AttackInfo carries an optional hook that gets told about every hit, every shield hit and every hull hit, along with the damage done. This per-hit callback path is to be retired so that attack resolution only applies damage, creates hit effects and checks dodge, with no outside notification. The aim is a simpler hit path.

Right now AttackInfo has a public damageSource field of type IDamageSource. The hit routine calls three methods on it when it is set. It calls OnAttackOn(pick) right after pick.ToShield(). It calls OnShieldDamageOn(target, real) after the shield takes damage, and OnDamageOn(target, hullDamage) after target.OnDamage. Each call sits behind a null check, so attacks that leave it unset never use it. I'm taking the field and all three call sites out completely. Keeping the field unused would only leave a dead hook behind. The shield damage clamp, the hull damage clamp, the dodge roll and the hit effect all stay as they are.

Anything that assigns damageSource will stop compiling once the field is gone. I need to look for those assignments. The IDamageSource interface and its implementers probably go too, since nothing else should still call them. Any statistics or triggers that were built on these callbacks need a new home or should be dropped on purpose. A test should confirm that shield damage and hull damage come out the same as before for a given attack.